Several UI test files drive the agency picker (FormPopupCompanySelect) to choose an agency, and each does it with its own copy of the same steps. One test class keeps a private helper for this, while other test classes repeat the steps inline. The inline copies skip checks the helper makes, namely that exactly one picker is visible and that the dialog ends with OK. Every test that picks an agency should go through one shared routine on the test fixture, with the same checks each time. That keeps behaviour consistent and means a change to the picker needs fixing in only one place.

In this test class a private helper, pickCompany, handles the agency picker. It waits for a FormPopupCompanySelect through m_fx.waitForm and asserts that exactly one such form is visible in Application.OpenForms. It then gets the "treelist_company" TreeList and waits until a node whose "company_id" equals the requested id shows up. It focuses that node, clicks "ctr_btn_select", and asserts that the popup's DialogResult is OK. The deposit, transfer and cash-loan tests call it with agencies 2, 3 and 2.

Other test classes repeat most of these steps inline, in the rider-control, rider-edit and rider-registration flows. Those copies leave out the visible-count check and the DialogResult check, so the same interaction is verified more weakly there. The helper only relies on fixture services such as waitForm, ui, waitFor, click and the static JobFixture.get. That means it belongs on the fixture itself, where every test class can reach it. I could instead make it a protected member of a shared test base class, but these classes already share the fixture object m_fx and not a base class. A public method on the fixture is the smallest move and matches how waitView and the other helpers there are exposed.

So I'll move the method into the fixture as a public pickCompany. Inside the fixture, calls lose their m_fx prefix, get becomes an unqualified call, and the popup type is referenced as FormPopup.FormPopupCompanySelect. The fixture's namespace imports probably don't cover that type, and Application, DialogResult, Convert and LINQ usings still need a look there. In this file I'll delete the private copy and make the three call sites use m_fx.pickCompany. In the other test file I'll replace each inline block with the same call, keeping any trailing comment, such as the one about confirming with Yes afterwards.

There are edge cases. The helper runs from the test thread while the picker's modal loop runs on the UI thread, so the caller must still open the picker with a non-blocking call (uiBegin or clickBegin) before calling it. All the call sites already do that. The visible-count assertion is new for the migrated sites. If some flow leaves an older picker open, those tests will now fail, and that is the point. The DialogResult check is also new there. In the rider-edit flow the Yes confirmation comes after the picker closes, and the picker's own DialogResult should already be OK once the select button is clicked. I'll confirm that when running it.

To verify, I'll run the affected tests unchanged. Each one still asserts what happens after the pick: the taken company_id in m_obj_select_company, the agency text in ctr_tbx_company_select, a filled rider list, and the rider window closing. If all of them pass with the shared helper, the shared helper behaves the same as the copies it replaces, and any stray duplicate picker now shows up.